Aborting a coverage run in Visual Studio shows the run as aborted, but the test runner process it started keeps running, for example inside an endless test loop. An abort should end that process so nothing is left behind burning CPU or holding files. The process handles the runner starts should also be released once they are finished with.

In the VSPerf runner, the run starts the out-of-process runner through `Utilities.RunProcess(startInfo)`. That call starts the process, waits on it, and returns only the exit code. Nothing outside ever holds the `Process` object, so `testRunnerProcess` is never set while the runner is alive. Abort probably kills whatever `testRunnerProcess` points to, so here it has nothing to act on and the child survives. The fix is to get the process out of `RunProcess` while it is still running. I am changing `IUtilities.RunProcess` to take `out Process process` and assigning to it before `WaitForExit`. Because the out parameter is assigned straight away, `testRunnerProcess` holds the live process for the whole wait. Keeping the exit code as the return value leaves the interface easy to fake. Any other `IUtilities` implementations, such as test doubles, probably need the new signature too.

After the call returns I dispose the process and clear the field. The instrumentation helper also disposes its process once it has read `ExitCode`. The regression test starts coverage on a looping test, waits, then aborts. It should check that "Test(s) Aborted" appears and that no process whose command line carries the runner's entry-point type is still running shortly afterwards.